In DRPlayerActivePhaseAttackCmd, the same six Gesture unsubscriptions are written out four times. They appear in the stop/teardown path, in the else branch of the enable/disable input toggle, and twice inside OnDisableUserInput. There, an IsEnable check leads to two identical branches. Every copy has to be kept in step by hand, so a gesture event added later could easily be missed in one spot and leave a stale handler attached. I want unsubscribing to live in one place, with behaviour left exactly as it is now.

Today the class unsubscribes OnDragging, OnDraggingEnd, OnTouchDown, OnMouse1Down, OnTouchUp and OnMouse1Up from the matching Gesture events in several places. The first is the method that sets IsEnable to false before switching off collision. The second is the else branch of the input toggle, whose other branch subscribes the same six handlers. The third is OnDisableUserInput, which checks IsEnable and then runs identical code in both branches. The comment there already says the handlers go away whether or not the component is enabled, so the condition has no effect. The real issue is duplication. Each copy must list the same event/handler pairs, and a mismatch would leave a handler registered on a static event after the command stops.

I'll add one private RemoveGestureHandlers method containing the six unsubscriptions and call it from all three sites. In OnDisableUserInput the call replaces the whole if/else, because both branches did the same thing. Removing a C# delegate that was never added is a no-op, so calling the method when nothing is subscribed stays harmless, as it was before. The order of removal stays the same. I'm leaving the subscribe side inline. It happens in only one place, so pulling it into a matching helper would add churn for little gain, though pairing the two could help readability later. Nothing outside this class needs to change, since the new method is private and no signatures move.

A test should check that after subscribing and then calling OnDisableUserInput, none of the six Gesture events invokes this instance's handlers. The same check should hold after the stop path that clears IsEnable and after the toggle's disable branch. The test should also call OnDisableUserInput twice in a row, or with IsEnable false, and confirm nothing throws and no handler is left attached.